The Evil Wave combat screen has a support button, but pressing it does not let the player pick a support card. Players should be able to spend a consumable prop to choose one support card from a small offer. That card should then join their card grid for the fight, and the remaining prop count should update. The UI test should cover this flow before the fight starts.

Today the test goes straight from the "Put at least one card into the fight" warning to selecting cards and fighting. The support path is never exercised, and probably nothing handles it in the game code either. The flow I want starts in the combat events form. Clicking SupportBtn opens a prop consume box, and confirming with btn_right should spend a prop. That opens a support card selection form that offers two cards. Picking the first one sends a SelectAddCard request with ChooseId 0. The chosen card, "Grove Healer", then appears as a card head in My_CardGrid, and PropNumLabel shows the reduced count, 2. The server side has to accept SelectAddCard and return the card. The client has to render it in the grid and refresh the prop label. The prop box and selection prefabs have to be wired up as well.

I'm putting this step before the normal card selection and fight. That way the existing assertions still check that the rest of the flow works after a support card is added: UserCards 800 and the 200 award. The test should pin down the zero-based choice index sent to the server, the card name landing in the grid, and the decremented prop count. The comment records the rules: the support card serves 3 of the 5 items and is chosen from two.